The cap on how many strokes a leaderboard allows is wrong whenever there is more than one leaderboard record. The total strokes per round and the total rounds are each summed across records and then multiplied, so the cap grows far too large. Each record's allowance should be its own strokes per round times its own rounds, and the cap should be the total of those.

Right now maxStrokes is the sum of numberOfStrokesPerRound across all leaderboard records multiplied by the sum of numberOfRounds across all records. With two records of 10 strokes per round and 2 rounds each, that gives 20 × 4 = 80, when the real allowance is 20 + 20 = 40. The cross terms between records inflate the limit, so fewer stroke groups count as excess than should. I'll compute the product for each record first, with missing values still treated as 0 through GetValueOrDefault, and sum those products in one pass. The intermediate strokesPerRound and rounds variables have no other use here, so they go away, and the comment needs rewriting to match the new formula and example.

One edge case changes meaning. A record that has strokes but no rounds now adds nothing, where before it still fed the total of strokes per round. maxStrokes is 0 only when every record's product is 0, and then every group is over the limit as before. Tests should use more than one record and expect 40 for the example above. They should also cover a record with one null field contributing 0, and a single record, where the old and new results agree.